Pasting with Ctrl+V into a size-limited text box can insert the clipboard text twice: once by our own handler, which trims it to the maximum size, and once more by the text box itself. Separately, escaping a string for a regex goes wrong when a backslash is among the characters to escape, because backslashes end up collapsed. Pasting should insert the trimmed text once, and every listed character should come out escaped exactly once.

KeyDown_LimitedInputText does the paste itself: it inserts the clipboard text cut to maxSize and puts the caret back after it with sender.Select(cur, 0). Its summary says it never sets e.Handled or SuppressKeyPress, so the key still reaches the TextBox, which runs its own paste and probably puts the text in a second time, untrimmed. I will set e.SuppressKeyPress = true only in the branch where our paste actually happened, so Ctrl+C and Ctrl+X keep their default behaviour. The summary will then say that this paste suppresses the key. A test should paste text longer than the room left and check that the box holds the trimmed text once and stays within maxSize.

SymbolRegexEscap loops over escapeSymbols and replaces each character with an escaped form, which probably puts a backslash in front of it. When a backslash is listed after another character, it also doubles the backslashes the loop has already added. The code then undoes this with a blanket replace of two backslashes with one. That replace also collapses the escape for a real backslash in the input, and any doubled backslash the input already had. A cleaner fix is to handle the backslash first, so later steps add backslashes that are never escaped again. I reorder escapeSymbols with a stable OrderBy on c != '\\', which keeps the other characters in their order, and I drop the collapsing replace. OrderBy needs System.Linq, so I still need to check that the file imports it. Tests should cover input holding a backslash next to another listed character, and a listed backslash placed both before and after the other characters.